Several handlers in the TaskTracker main form open a modal edit dialog (`editTask`) and never release it once it closes. Each edit leaves a form and its window resources alive until the garbage collector gets to it. Resource use keeps growing in a long session. Each dialog should be freed as soon as it has been used.

Each of these handlers builds an `editTask` form and shows it modally. Depending on the result, it then reloads tasks with `tasks.LoadTasksFromDB(currentStatusFilter)` and `FillOpenTasksList`, or rebuilds the tree with `RebuildTaskTree` and `taskTree.ExpandAll`. A form closed after `ShowDialog` is hidden, not disposed, so its window handle and controls linger until finalization. The fix is to call `editTask.Dispose()` at the end of each handler, after the dialog's result and any data it exposes have been read. In the first handler that means after the switch on the result.

A `using` block would also survive exceptions. I'm choosing a plain trailing call instead because it matches how the same cleanup is being done for `taskReportForm` and `searchForm` elsewhere, and it keeps each handler's structure intact. The cost is that an exception thrown during the reload skips the dispose; I accept that. I still need to check whether any handler returns early before its end, because that path would skip disposal. A test should open and cancel, and open and accept, each dialog, then confirm the tree and list still refresh correctly and `editTask.IsDisposed` is true afterward.